The schema layer can only obtain a persistent schema through its existing lookup. There is no way to ask the server for the schema of a given class name and get the server's current definition, bypassing whatever is cached. Such a lookup is needed so callers see what the server actually holds for that class.

Today `GetPersistentSchema` is the way in. Judging by the note I am adding, it resolves the schema by something other than the class name and goes through a cache. I want a sibling that passes the class name to `persister.GetSchemaForClassJSON` and feeds the returned JSON through the same path as everything else: `Parser.Parse(json).topNode` into `Parse` with `AbstractMapper.MAPPER_TYPE_STATIC`. Reusing `Parse` keeps field, index and embedded handling identical to the cached path. I deliberately do not store the result. The cache is probably keyed differently, and a by-class read is meant to reflect the server as it is now. I keep the method private until a caller needs it.

The `as PersistentSchema` cast yields null if the server describes something that parses to another schema kind, so callers must handle null. In the field-parsing section I am also changing `parsedFields` from `IDictionary` to a concrete `Dictionary`, probably so it can be handed to code that takes the concrete type. That needs a check of its consumers. A test should feed known JSON, for example from `FOIMetadataGenerator`, through the same parse and confirm the fields and indices come back. It should also confirm that two calls return distinct, uncached instances.